The wrappers in this class, like those in several others, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. The interop library's binding for that call now apparently declares the slot as an out parameter, so these call sites no longer match it and the project will not build. Every wrapper should agree with the current binding: SafeDestroy, AddBackgroundImage, InitiateBackgrounds, UpdateBackgrounds, NarrateMenuEnter and the constructor. Native exceptions must still become managed exceptions exactly as they do today, so menu behaviour does not change.

Each wrapper in CreditsMenu follows the same pattern. It sets up an IntPtr for the exception, builds an argument array (a one-slot stackalloc for SafeDestroy and AddBackgroundImage, null for the parameterless methods) and calls il2cpp_runtime_invoke with the method info pointer and the instance pointer from Il2CppObjectBaseToPtrNotNull(this). It then passes the exception variable to Il2CppException.RaiseExceptionIfNecessary. NarrateMenuEnter first resolves its method through il2cpp_object_get_virtual_method so that a native override runs. The constructor invokes the native ctor on the object it has just allocated. All of them pass the exception slot with ref.

The call sites in PlayerDeviceChangeMenu, WindowsWebPlugin, AutomatronVideoCapture and GameChoicesLocalisationDatabase make the same switch from ref to out at the same time. So the cause is probably the shared binding for il2cpp_runtime_invoke, which now declares its last parameter as out IntPtr, and not anything particular to this class. I still want to confirm the binding's declaration before I rely on that. Passing a ref argument to an out parameter is a compile error, so every caller has to change together. Fixing only some of the files would leave the build broken.

The smallest correct fix is to change ref to out at each call and nothing else. I could add a local wrapper that keeps the old ref shape, or an overload that accepts ref. Both would hide the binding's real contract and add another layer for every generated wrapper to go through. The out form states what actually happens: native code writes the exception pointer, and the caller only reads it afterwards. The wrappers already read it right away through RaiseExceptionIfNecessary, so the data flow stays the same.

The exception variables are still initialised to default before the call. With out, that initialisation is no longer required and the compiler ignores it for definite assignment. I'll leave it in place, because it costs nothing and keeps the zero-means-success reading obvious. The comments near SafeDestroy and InitiateBackgrounds say the slot "stays zero" or that zero means a normal return. That stays true only if the binding writes zero on success. I should check that it does, and not assume the caller's initial value survives the call. In the variable naming, intPtr holds the exception in most methods and exception holds it in SafeDestroy. With out, the compiler does not check that nothing reads these variables before the call, since they are already initialised, but none of them do.

Nothing about argument marshalling changes. The one-slot array, the null arrays for parameterless methods, Il2CppObjectBaseToPtr (which accepts null) for bgImage, and the virtual lookup all stay as they are. The constructor still raises after allocation, as before. Apart from this class and the files already named, I should search the solution for any other il2cpp_runtime_invoke call that still passes ref, since other wrapper files are affected as well. The WindowsWebPlugin and GameChoicesLocalisationDatabase cases include static calls with IntPtr.Zero as the instance, and those need the same treatment.

The main check is that the whole solution compiles against the updated binding. After that, a test should pin down behaviour. A native method that returns normally must not raise. A native method that throws, for example SafeDestroy given an invalid component if one can be set up, must come out as an Il2CppException from the wrapper. A wrapper with a return value, such as AutomatronVideoCapture.StartUp, should still unbox its result correctly once the exception check has passed.